Several map server REST operations still answer every call with 501 Not Implemented. These are the map export and dynamic-annotation export for a bounding box given in GCJ-02 (Gaode) or BD-09 (Baidu) longitude/latitude, the hydrant query for an area, the single-field "like" query (QueryBy1LikeCondition), and the offline task create and download calls, each with its POST form where one exists. Clients that work on Chinese web maps or ask for hydrants get nothing back. These operations should do real work and keep the same routes and parameters, so callers need no change.

Each of these operations is currently a one-line member of the partial `REST` class that throws `Pending()`. That helper builds a `WebFaultException` with `HttpStatusCode.NotImplemented`, so the contract is met but every call fails. The list covers `CreateOfflineTask`, `DownloadOfflineTask`, the four Export variants in Baidu and GCJ02 and their Post forms, `QueryBy1LikeCondition`/`QueryBy1LikeConditionPost` and `QueryHydrant`/`QueryHydrantPost`.

The real bodies go into other parts of the partial class. The GCJ-02 and Baidu exports get their own file beside the WGS84 export. The hydrant query gets its own file. The like query sits with the other query operations next to `MutiLayerQuery`. Because `REST` is partial, a stub and a real body with the same signature would be a duplicate member and the build would fail. So removing each stub is required, not tidying. I prefer this to writing the bodies inside the stub file. That file works as the running list of what is still missing, and it should shrink as operations land. The offline task pair leaves the list too, so its bodies probably come in another file in the same change, and I need to confirm they exist before the stubs go.

For the exports, I reuse the existing `Export` and `ExportDynamicAnnotation` paths and only convert the box first. GCJ-02 goes through `LonLatBoxToMap(bbox, null, true)` and Baidu through `BaiduBoxToMap(bbox)`. Both move the corners to WGS84 and then into the map's own coordinates, the same way ExportWGS84 does. The Post forms read the same named parameters through `PostParams` and delegate to the GET form, so the two entry points cannot drift apart.

`QueryBy1LikeCondition` also reuses the general `Query`. It builds a where clause from `fieldName` and `text`, with `text` defaulting to empty when null and single quotes doubled. When `exmatch` is exactly "true" the clause is an equality test; otherwise it is a `like '%…%'` match. An empty `fieldName` gives an empty where clause, so only the geometry filters. All fields and geometry are returned. `QueryHydrant` first looks for layers whose `civFeatureMetaType` is the hydrant meta type. If there are none, it falls back to layer names for hydrants. If that also finds nothing, it answers with a JSON error carrying code 1001 instead of throwing. With `returnIdsOnly` equal to "true", it returns the object ids plus the layer id of the first matching layer. A `GISServerException` from that id query becomes a JSON fault. Otherwise it returns features with the fields filtered by `outFields`.

Edge cases to keep in mind: "true" is compared case-sensitively for both `exmatch` and `returnIdsOnly`, so any other spelling gives the like match or the full feature result. The hydrant id path uses only the first matching layer, while the feature path collects every matching layer's id. A null or badly formed bbox in the GCJ-02 or Baidu exports depends on how the box conversion helpers handle it, and I still need to check that.

Tests should confirm that none of these routes return 501 any longer. For an export, a known GCJ-02 or BD-09 box should give the same image extent as the equivalent WGS84 box through ExportWGS84. For the like query, a quote in `text` must be doubled, and `exmatch` should switch between equality and like. For the hydrant query, the test should cover the fallback from meta type to layer name, the 1001 error when no hydrant layer exists, and the `objectIds`/`layerid` shape when ids only are requested. Each Post form should give the same result as its GET form.